Two problems in the member-related POS server logic need fixing. The VIP gift list request crashes when the member lookup returns no table at all; it should return an empty list instead. The cash balance shown for members on "issabmyv7" branches is wrong because it is decrypted from the wrong stored amount. It should come from the member's actual balance so the POS sees correct stored-value figures.

In the VIP gift handler, Member_Yun.GetMemberInfo is called with type "1", and the code then iterates vipGoodInfo.Rows without checking for null. When the lookup yields nothing, that throws a NullReferenceException, even though reqData.lstData has already been set to an empty list. The smallest fix is to guard the foreach with a null check, so a missing table leaves lstData empty rather than throwing. I am not changing what GetMemberInfo returns, because other callers probably rely on it as it is.

In the two cash-sum paths, when the branch's evmetor_prod_type is "issabmyv7", the code passes cash_sum.Rows[0]["residual_amt"] to IssO2O.AmountDecrypt2019. The encrypted value that matches strsource is probably the "balance" column, so it should be read from there in both places. The else branches stay as they are. I still need to confirm that the query filling cash_sum selects a balance column; otherwise the row indexer throws. Tests should check that a null table gives an empty gift list, and that on an issabmyv7 branch dCashsum equals the decrypted balance.